Cover two player-visible behaviours in the battle tests. First, a brand-new save should show the opening story, "勇者よ、よくぞ来た！", exactly once. That choice should be stored right away, and when the story ends the main battle should reload without the message window. Second, the on-screen Gold and Exp score should update the moment an enemy is defeated. The current tests check neither. Without them, the opening could repeat, never appear, or spill into ordinary battle tests, and the score could stay stale until the next screen.

Today the shared `Party()` helper in the battle tests resets the game and sets up hero 1 in the main party, but it leaves the "Event" pref alone. Only the dungeon-560 test sets Event to 1 itself. The battle's start now shows the opening story (an Event prefab and a MsgWindow) whenever `General._EventScene` is 0. So every battle test built on `Party()` would probably start with the story on screen and drift from its timing. I'll make `Party()` set Event to 1 right after `Play.Fresh()`, with a comment saying the story has already been read. That keeps every existing test on the plain battle path.

The story itself needs one test that opts back in. The dungeon-560 test already starts the game from prefs and then looks for a MsgWindow later, so it fits. I'll switch its Event pref to 0 there, overriding the helper. After `Play.Start()` it should wait for `Canvas/MsgWindow`, step a frame, and check the opening text. It should also check that `PlayerPrefs.GetInt("Event")` is already 1, since the battle writes and saves the pref as soon as the story opens, not when it closes. Then it keeps the current battle component and reads through the messages; the file's `Read()` helper should return 6. After that it waits for a different `battle` at the field path, which proves main was reloaded. Finally it asserts there is no MsgWindow and that `General._EventScene` is 1. The rest of the test, the toggle and the move to dungeon 561, stays as it is and now runs after the story.

For the score, `General.AddMoney` and `AddExp` now also push the new total into `Score/txtGold` and `Score/txtExp` when those objects exist. The first-kill test already checks the "+11 Gold\n+3 Exp" popup. Beside it I'll assert "11" and "3" on the two score texts. Starting from a fresh save, those are the totals after one kill.

One edge to keep in mind: `Party()` sets Event before the test overrides it. That only works if the game reads the pref into `_EventScene` at start, which seems likely but still needs a look.